Two stirrup problems need fixing. The bent outline of a stirrup comes out cut to the wrong length, so outline points get lost or stray entries remain. Comparing an AREXRnfStirrup with null through == throws a null reference exception instead of giving a plain true or false. Outline geometry should keep exactly its own points, and null comparisons should simply work.

Once the outline is built, intNumOutlnPts counts the points written into dblOutline. It gets one more when the stirrup is closed, since the first point is copied to the end. The vector is then trimmed with intNumPts, the bar point count, rather than with the outline's own count. Whenever the two counts differ, the outline is cut short or left with unused slots. The fix is to trim with intNumOutlnPts. The loop that follows copies Z values for indices 1 to intNumPts, so it probably depends on the outline having at least that many points. That needs a look. A test should check that a closed stirrup's outline length matches its outline point count.

The == operator calls stir1.GetStirrup() with no guard, so comparing with null throws. I'll check ReferenceEquals first, which handles same-instance and both-null. If exactly one side is null the result is false, and only when neither is null does it fall back to comparing the held structures. Using ReferenceEquals instead of == inside the operator avoids calling itself recursively. != probably relies on ==, which should be confirmed. Tests should cover null on either side and both null.